The Modbus sync interval setting does not survive a restart. Whatever value a user sets, the next load of the common settings puts it back to 100 ms, because the saved value is ignored. Users who tune the interval for slower or faster devices have to re-enter it after every launch. The interval should be restored from the saved settings when present. It should still be 100 ms for files that never stored it. A freshly constructed settings object should also start at 100 rather than 0.

Right now Load handles the optional attributes with HasAttribute guards, for example AuthorizationDisable and EventServiceTCPPort. ModbusSyncMillisecond is the one exception: it is unconditionally assigned 100 and the ModbusSyncMs attribute is never read. The field initializer also gives it a default of 0, so a settings object that is never loaded holds a different value than one loaded from any file. The doc comment on Save says it writes the same attribute names Load reads "except ModbusSyncMs". That needs a look. Either Save skips that attribute, or the comment only means Load ignores it. In either case the comment must match the new behaviour.

I'll read ModbusSyncMs with the same conditional style as the other optional attributes, parsed via Convert.ToInt32, and fall back to 100 when it is absent. I'll keep the explicit fallback instead of a plain "if present" guard. An instance that is loaded repeatedly would otherwise keep a stale value. The explicit fallback also matches the old 100 behaviour for older files. I'll change the field default to 100 so that construction and loading agree. I'll drop the "except ModbusSyncMs" wording from the Save comment. I still need to confirm that Save actually writes ModbusSyncMs under that exact name. If it doesn't, Save must be made to write it.

A malformed value will throw from Convert.ToInt32, just like the other numeric attributes do. Tests should pin down three things. A save/load round-trip keeps a non-default value such as 250. A document without the attribute yields 100. A new instance starts at 100.